The four product menu handlers (add, edit, delete, view) each declare a throwaway local variable with an inconsistent name just to call Show on a new form. I want them tidied into a uniform, shorter style with exactly the same behaviour, so the menu code reads cleanly.

Each click handler creates a form into a local (f, f1, f2, f3, one of them written without spaces around the equals sign) and then calls Show on it. That local is used only once, so it adds nothing but noise, and the numbered names suggest the handlers are related when they are not. Constructing and showing inline makes all four handlers a single identical-looking line. I keep the existing comment in the add handler, since it still applies: Show is modeless and no MdiParent is set, so every click opens another separate window. I am deliberately not changing that to ShowDialog or adding single-instance tracking, because this is meant to be a pure readability cleanup.

There are no edge cases to weigh. Behaviour is identical, since the form object is the same and nothing else referenced the locals. No other code needs to change. A test, if any, should check that each menu item still opens a new window of the right form type.